Several property getters in the view metadata classes, in the TreeDetail and Ecology namespaces, build a new object, store it in a local variable such as `item` or `color`, and then immediately return that variable. The temporary adds nothing and makes the getters noisier than they need to be. I want these getters to read as plain direct returns. What each one produces must not change.

In the tree detail metadata, the grid getters for log assessments, tree damages and tree loss indicators each create a fresh `LogAssessmentsViewMetadata`, `TreeDamagesViewMetadata` or `TreeLossIndicatorVmsViewMetadata` and read its grid property. They put the result in a local called `item` and then return it. The tree loss indicators summary getter does the same with `new ControlMetadata(ClassMetadata.TreeLossIndicatorsSummary)`. The ecology labels follow the same pattern with a local named `color`, which is a misleading name for a label object. Nothing else touches these locals, so they are pure noise. The fix is to return the expression directly.

I am deliberately not converting these to expression-bodied members or caching the results. The existing comments say each read creates a new instance so that grid metadata is not shared between reads, and caching would break that. Keeping the block-bodied getters also keeps those comments where they are. The new-instance-per-read behaviour, the fonts (including the shared `_mediumFont` and `_bigFont`) and the labels all stay exactly as they are. A test, if one is wanted, should check that two reads of a grid property return distinct instances and that the label text is unchanged.